When the SQL service describes a database's disk layout, it sets each file's LUN, the data and log disk indexes, and whether data and log sit on different disks. It does not say whether every file shares one LUN, and it does not list the volumes the database spans. Callers deciding how to snapshot or back up a database need both facts, so the disk-marking step should fill them in.

Today MarkDisks walks each file group's data files and then the log files. It stamps nDisk from LunIndex and keeps only the last data disk and the last log disk. From those two it sets nDbDisk1, nDbDisk2 and bTwoDisks_AllFiles. A database whose data files are spread over several LUNs collapses to one index. bSameDisk_AllFiles and the volume list (cVolume, pVolume) are never set, so consumers probably see defaults. I will collect the distinct disk indexes from every file in the same two loops. bSameDisk_AllFiles is then simply whether that set has exactly one entry. I will not derive it from dataDisk and logDisk, because those can agree while other files sit elsewhere.

For each distinct disk I will build an SmVolumeInfo from luns.rgVLDInfo, carrying the volume name, the index and the LUN type. An index below zero presumably means LunIndex found no LUN, so I skip it rather than index the array with it. That means a database with an unmapped file can report one disk but fewer volumes. I will keep a List for ordering instead of a set. The test should pin down that a database whose files all sit on F: reports bSameDisk_AllFiles and a single volume of type LUN. The same test also checks nMultiDBsDiskID and bNoBackupPermission, which are set by code outside MarkDisks, so those paths need a look as well.